The data-type enum still spells some members in mixed case (Bool, Word, DWord, Float, String), while the type keywords the project parses and shows are upper case (BOOL, WORD, DWORD). This mismatch is confusing wherever enum names and type keywords meet. I want those members spelled in upper case, with every reference in the value-analysis code updated to match. Nothing else should change: the same constants should be accepted or rejected, bit groups and word bit access should be recognised as before, and converted values should be identical.

In this file the data-type enum is used in three places. The "K" bit-group branch only accepts a group like K4M100 when the base named by s2 has a Bool default type. The bit-material branch only treats a dotted suffix as a bit index when the base's default type is Word. The constant-conversion switch checks the parsed value against the range of each type. Bool takes only 0 or 1, Word and Int are cast through short or ushort, DWord and UDWord go to int or uint, and Float needs a parsed floating value. None of these checks depend on how a member is spelled. They compare against the member, so renaming only means updating each reference.

I am making this a pure rename, with no alias members that keep the old names. Aliases would leave two spellings for one value, and every switch would risk a duplicate-case error or a mix of styles. Only the five mixed-case members named above change. Byte, Int, UWord, UDWord, Hex, Short and Long keep their names. The integer values must not move, because ValDataType.List is indexed by casting the enum to int. The saved bInitType byte also comes from the numeric value, so keeping the order keeps files compatible. The Word/Int cast choice in the conversion stays exactly as it is. This is not the place to change behaviour.

The edge that needs care is text. The V3_0_5 header path runs Enum.TryParse on a stored type string, and TryParse is case-sensitive by default. Type text saved under the old spelling would probably stop parsing there and silently leave DataTypeFromUser unchanged. The XML loading path and anything that calls ToString on the enum for display or persistence still need a look too. Other files, such as the ValDataType helpers, the keyword mapping and the ATCH value-type setup, need the same reference updates to compile.

A test should check that each renamed member keeps its integer value and that ValDataType.Bool, Word, DWord, Float and String still resolve to the same List entries. It should also check that constant conversion gives the same results at the range edges for BOOL, WORD and DWORD. Finally, it should check that a K-prefixed bit group on a Bool base is still recognised, and that stored type text in both spellings parses as intended.